Per-pack callbacks on a pack request currently receive the request's user data rather than the pack that was just loaded. So a callback cannot reach the pack's assets, and it has no reliable way to ask for further packs that the same request should then load. Each pack callback should be handed the loaded pack. A callback should be able to add more packs that load in the same close(), and the overall callback should still get the user data.

Today close() walks a Dictionary of file name to callback with foreach and calls StreamingDaemon.load on each key. A null result logs "no pack" and runs m_onError with m_userData. Otherwise the per-file callback runs, also with m_userData, and the AssetBundle that load returns is thrown away. To let callbacks work with the pack, I keep the result as an AssetBundle, which means pulling in UnityEngine, and pass it to the file callback. The request-level m_onLoad keeps getting m_userData.

The harder part is letting a callback call addPackFile during close(). Changing a Dictionary while foreach runs over it throws, and a Dictionary gives no order I can rely on anyway. So I switch m_files to a List of KeyValuePair and loop by index against m_files.Count, re-read on every pass, so entries appended mid-loop get picked up in order.

One side effect is that adding the same file twice no longer overwrites. It adds a second entry and load runs again. That is probably fine if StreamingDaemon.load returns the already-loaded pack, but it needs checking. Callers whose per-pack callbacks expect the user data must be updated to take the pack instead. A test should cover three things: a callback receives the non-null pack, a pack added from inside a callback loads before m_onLoad fires, and a missing pack, including one added mid-loop, stops the loop and runs only m_onError.